The driver's binary protocol code packs and unpacks integers in two separate ways. Reads shift bytes by hand, while the sender writes with BitConverter, which follows the host's byte order. Integer encoding on the wire should be consistent and come from a single shared place, so both directions always agree.

In this reader, ReadUShort and ReadInt32 each call ReadExact for 2 or 4 bytes and assemble a little-endian value with shifts. The sending side builds frames with BitConverter.GetBytes, whose byte order depends on the machine. On little-endian hosts the two match, but the format is defined in two places. The shared-memory IO code in FensaVo.Common already has a Utility class with stream readers and writers. I'm replacing the hand-written reads with Utility.ReadUInt16 and Utility.ReadInt32, and the sender's header and int packing with Utility.WriteUInt16 and Utility.WriteInt32. I'm not adding local helpers, because one shared codec keeps both directions in step.

Utility's byte order and its end-of-stream behaviour still need a look. The old path went through ReadExact, and on a short read the new one may throw a different exception or return partial data. ReadFloat stays as it is for now. A test should round-trip a command frame and check both integer byte order and the short-stream failure.